When the player returns from a finished or failed level, or a duel war popup is due, the daily bonus popup can still open a second later on top of that page. It should only appear when no other popup or page is showing.

Start runs Checkbuttons and Checkduelwarstatus (when Selectlevel.Istournamentmatch is false) before it schedules CheckDaily with a one-second Invoke. The comment says every path that shows another popup or page cancels that invoke. Those two checks are probably among such paths, and they run before anything is scheduled. Their CancelInvoke then has nothing to cancel, and the Invoke that follows queues the bonus anyway, so it stacks on the level result or duel war page.

The fix I want is to schedule CheckDaily before those checks run, right after Isfromlevel is read, so any later cancel takes effect. Adding a guard inside CheckDaily would duplicate the popup state that the cancel pattern already tracks. The tournament path skips both checks and keeps the scheduled bonus, as it does now. CheckAutogemconversion and the block after it already run after the Invoke. I still need to check that each popup path really calls CancelInvoke("CheckDaily"). A test should cover three cases: returning from a level-complete or level-fail result shows no bonus, a pending duel war popup suppresses it, and a plain entry still shows the bonus after one second.